Configuring a TTRF2 monitor can report success when it actually failed. If the device answers a configuration, start, clear-pointer or max-data-length command with an error reply instead of an acknowledgement, the operation still counts as successful because only the arrival of some reply is checked. A failed max-data-length write is ignored entirely. A missing serial communicator or a failing connect crashes instead of producing a clean error. An interface exception can leave the status as "successful". The run should report accurate status and error text in all these cases so callers don't trust a half-configured monitor.

Today every command helper works the same way. It resets CmdWorkingResetEvent, calls bfp.sendSerial and returns the result of WaitOne, or in the tag-config case sets MonitorNotResponding only when the wait times out. The wait tells me only that the response handler signalled the event. The handler probably also stores what came back in CmdWorkingResult, and a String there looks like an error message rather than a real acknowledgement. None of the helpers look at it, so an error reply from the monitor is treated the same as success. That holds for the tag-config write, the clear-data-pointer call, the TTMiniStart with the date/time payload, and the max-data-length write.

My fix is to clear CmdWorkingResult to null right before each send, so a stale value from an earlier command can't leak in. Then success requires both that the event fires in time and that the result is not a String. For the tag-config method, an error reply gets the same handling as a timeout: MonitorNotResponding plus the existing "Error writing monitor configuration" text. I'm keeping the existing status value instead of inventing a new one so callers that already branch on it keep working. In the clear-data-pointer method I only change the return expression there, so I still need to check that CmdWorkingResult is reset before its send. Otherwise a String left over from a previous command would make it fail wrongly.

In Start, the SetMaxDataLength call currently discards its Boolean. I'll check it, and on failure set MonitorNotResponding with "Error writing MaxDataLength", set ret to false, and continue the loop instead of falling through to break. That matches how the neighbouring TTMiniClearDataPointer case reacts to StopTagRf failing. I also need to confirm that continuing the loop is the intended flow for a failed step and doesn't just move on to the next command as if nothing happened.

Start also has two crash paths. If bfp is null, the first use throws a NullReferenceException. I'll guard at the top: set TTRF2CommunicatorInitFailed with "TTRF2 Buffer Packet error", raise OnSerialCommunicatorFinished so listeners aren't left waiting, and return. bfp.Connect() currently sits outside the try, so a connect failure bypasses the InterfaceException handling. Moving it inside fixes that. In the InterfaceException catch, the status can still be ExecutionSuccessful, since Start sets that up front, even though an exception happened. I'll change it to UnknownException in that case only, so more specific statuses set earlier are kept. This has to come before the MonitorUnknownCommand check, which must still see its own value.

Tests should cover each helper with a simulated reply. A timeout returns false. A String result returns false. A non-String result returns true. A String left by an earlier command must not affect the next one. Start should be tested with a null bfp, checking that it reports TTRF2CommunicatorInitFailed and fires the finished event. A failing max-data-length write should end with MonitorNotResponding and the new error text. An InterfaceException thrown while the status is still successful should end as UnknownException, while one thrown after MonitorUnknownCommand was set should keep that status.